Restarting Play4Fun tears down the startup manager, and the API handler when reconnecting, by destroying their GameObjects directly from the restart code. The singletons should instead be dropped in a way that lets the fresh copies in the reloaded startup scene reliably become the live instances.

Right now `Play4FunRestart` checks `HasInstance`, reaches through `Instance.gameObject` and calls `Object.DestroyImmediate` on `StartupManager`, and on `ApiHandler` when `reconnect` is true. It then loads `STARTUP_SCENE`. The singleton's static `_instance` is never cleared on purpose, so the restart relies on how a destroyed object compares against null. It also depends on `DestroyImmediate` running cleanly at runtime. If `_instance` still reads as non-null when the new scene's copy runs `Awake`, the guard `_instance != null && _instance != this` turns away the new copy.

I'd rather give `PersistentSingleton` and `LazyPersistentSingleton` a `DestroyInstance` that uses a normal `Destroy` and sets `_instance` to null straight away. The next copy to wake then takes over without waiting for the deferred destroy to finish. It also keeps the teardown inside the singleton instead of in every caller. The method does nothing when there is no instance, so the `HasInstance` checks can go. The `reconnect` condition stays: without it, `ApiHandler` would be destroyed on every restart. A test should pin three things. After a restart, the `StartupManager` in the new scene is the instance and is not removed by its own `Awake`. With reconnect, `ApiHandler` is replaced. Without reconnect, it is kept.